Several local variables in the subject information provider have names that hide what they hold. The loop that builds address entries calls its item `value1`, which looks like the loop's `value`. `GetAdditionalFields` holds its two sources in `confignodes` and `node`, as if they were tree nodes and one of them a single object. The information types helper is called `across`. This makes the code harder to read and review. I want these locals renamed so each name says what it holds, with no change in behaviour.

Three spots in this provider use misleading local names. In the address loop, each `Address` list item made from `addresses.CreateInformationItem` is stored in `value1`, and Street, City, State, Zip and Country are then hung under it. The name is easy to confuse with `value`, the collection being looped over, and with `val`, the current element. In `GetAdditionalFields`, the results of `GetAdditionalFieldsFromConfig` and `GetAdditionalFieldsFromSubject` are called `confignodes` and `node`. Both are lists of `AdditionalSubjectInfoProvider`, so "node" is wrong and the singular form is doubly so. The `InformationTypes` instance built for the sex and marital status type providers is called `across`, and that name says nothing about what it is.

I am going with `addressItem`, `configItems`/`subjectItems` and `infoTypes`. Each one names the content and matches names already nearby, like `sextypes` and `maritaltypes`. I could rename `val` too, or touch the `sextypes`/`maritaltypes` casing, but that widens the change with little gain. So I keep to the three names that actively mislead.

The null-handling order in `GetAdditionalFields` has to stay exactly as it is. It returns null when both are null, the subject list when only config is null, and the config list when only subject is null. Otherwise it calls `MergeAdditionalItems` with config first and subject second. Swapping the argument order by accident during the rename would be a real change, since merge precedence probably depends on it, so I will check that config still goes first. In the address loop, every child item must still attach to the new `Address` item and not to `addresses`.

These are all method-local names, so no other file or caller is affected. The public signature of `GetAdditionalFields` stays the same. No new test is strictly needed. If any exist around `GetAdditionalFields`, they should keep covering the four null/non-null combinations and the merge argument order. The compile step itself will catch any stray reference to an old name.